The arrows loop and the direction-cards loop in this reading hard-code 8 as their bound, apart from the Arrows and DirName tables they index. Each loop should run over its own table, so the bound cannot fall out of step with the table it reads.

Right now the arrows section loops `a` from 0 to 8 and indexes `Arrows[a]`. The compass section loops `k` from 0 to 8 to build one card per entry of `DirName`. Both tables have eight entries today, so the output is correct. But the literal 8 repeats knowledge that the tables already hold. If either table is ever edited, the loop either throws on an index past the end or silently skips entries. The comment about cards following DirName order already ties the loop to that table, so bounding it by `DirName.Length` says what is meant.

I could add a named constant for eight, but that only moves the duplication somewhere else. Using each array's own `Length` keeps every loop tied to the data it reads. Rendering stays the same: eight arrows, eight direction cards, same order, same book keys. A test should check that the reading still yields eight arrow entries and eight direction cards for a given Gua.